The Initialize-* model cmdlets, including Initialize-TraceflowObservationReceivedLogical, take their verb from the wrong PowerShell verb class. The module should build cleanly and export these cmdlets under the standard approved Initialize verb, with their names and behaviour unchanged.

The Cmdlet attribute on InitializeTraceflowObservationReceivedLogical takes its verb from VerbsCommon.Initialize. In System.Management.Automation, Initialize is, as far as I know, a member of VerbsData, not VerbsCommon. So this reference probably fails to compile, or at best points at the wrong verb group. The fix is to take the verb from VerbsData.Initialize. The string value is still "Initialize", so the cmdlet name, the noun, ConfirmImpact.None, the OutputType and the class body all stay the same. I prefer this to hard-coding the literal "Initialize": it keeps using the typed verb constants, and the build checks them.

The same mistake is repeated across many sibling cmdlets, such as Principal, PrefixList, LBPool, the ALB* types and View. Each needs the same one-token fix, and I still need to grep the project for any remaining VerbsCommon.Initialize. A test should confirm that the module builds, that Get-Command resolves Initialize-TraceflowObservationReceivedLogical, and that the verb is reported as approved.